The order proposal form in Einkauf should open and be usable from tests and at runtime. Its list view's selection collection is loaded from the form's resources, which makes the form fragile to construct. The form should start with an empty selection so that proposals can be picked and turned into orders.

Right now the designer code sets BestellvorschlagListView.SelectedDALItemViewArrayList by reading a serialized ArrayList out of the form's resources through resources.GetObject. That selection is meant to start empty at runtime anyway. Deserializing it from a resource blob adds nothing, and it ties form construction to that resource entry being present and readable. That matters now because tests build this form directly, select proposal lines and create orders from them. If the resource lookup fails or returns something odd, the form breaks before any behaviour can be checked.

Creating a new System.Collections.ArrayList in place gives the same starting state, an empty selection, without the resource dependency. The stale entry in the .resx probably has to go too, and any other GetObject calls on this form still need a look. A test should at least construct the form and check that the selection is empty before any lines are picked.